The FENVANOR HART UIP (010) pages name folder-check results NotExist (the folder does not exist) and AccessDenied (the folder may not be written). The shared file-result enum does not have these names, so those pages cannot build against it. Please add the two names as equivalents of the existing results. Drop the aliases that nothing uses any more, so the list only holds names that some UIP needs.

The enum keeps its real members and then a block of alias names, each set equal to a real member, so that each UIP's pages compile against the names they already use. The GARTAREX (011) block has NotFound, LackPermissions, TooManyCharacters and TargetFileNameEmpty. It also has DirectoryOrDriveNotFound, UnauthorizedAccess and PathTooLongError. I expect those last three are no longer referenced, but I still need a search of the whole solution to confirm it before I remove them. The FENVANOR pages want NotExist and AccessDenied. They need a block of their own under a "FENVANOR HART UIP (010)" heading, the same way the sibling enums are getting one now. NotExist maps to FolderNotFound and AccessDenied maps to NoAccess. The other option is to rewrite the FENVANOR pages to use the canonical names, but that breaks the alias pattern the rest of the framework follows.

These are aliases, so the underlying values stay the same. Anything that serializes or compares results is unaffected. One catch: a switch cannot list an alias and its original as separate cases, and ToString on a shared value may return either name. Any code that switches on these values or formats their names needs a check. While I'm in the file I'll make the doc comments consistent ("same as", lowercase). A test should pin that parsing "NotExist" and "AccessDenied" gives FolderNotFound and NoAccess, and that the remaining GARTAREX aliases keep their values.